A document whose short name is a prefix of another file's name is wrongly treated as signed. For example, "act.pdf" matches a signature file named "actual.sig". The name match should only accept signature files whose name is exactly the short name followed by a dot. That way a document is not reported as signed by an unrelated file's signature.

Right now `pureName` is the part of `toSig`'s file name before the first dot, taken after the last slash or backslash. `isMatchNamed` is true if any entry in `mList` has a last path segment that starts with `pureName` and a `ContentType` found in `Constants.DigSignatureExtention`. A plain `StartsWith(pureName)` is too loose. "act" matches "actual.p7s" or "activity.sig", so a name match can be claimed for the wrong document. When that happens, the content check that runs only when no name match is found is skipped.

The smallest fix is to require `pureName + "."` as the prefix. The short name then has to be a whole dot-delimited segment, while "act.v2.sig" or "act.pdf.sig" still match. I'm not going to compare full base names, because the comment says cutting at the first dot is intended. The comment needs updating to say "act.". Edge cases: if `pureName` is null or empty, the prefix becomes ".", so only dotfiles match, and the null case is worth a look. The comparison stays case-sensitive, as before. A test should check that "act.pdf" matches "act.sig" and does not match "actual.sig".